In SpawnCube, the pooled cube is held in a local called `ts`, which says nothing about what it is. Other files in the same namespace carry similar vague or misspelled locals. Rename them to plain, descriptive names so the code reads clearly. Behaviour must not change.

SpawnCube takes a Transform from GetPooledCube and stores it in `ts`. It builds a position in vector3Temp. The z value is the PlayerParent position plus UnityEngine.Random.Range(30,80). It then sets the position on `ts` and returns it. The name `ts` is only a shortened type name. Since the method is about cubes, `cube` says what the value is. The neighbouring comments already talk about "the cube", so the code will match them.

This is a pure rename inside the method. The value only lives in three places: the declaration, the position assignment, and the return. The placement logic, the pool call, and the return type all stay the same. Callers are not affected, because the local is not visible outside the method. The other files get the same kind of cleanup, for example `compairDate` to `today` and `loaclFileName` to `localFileName`. No test needs to change. The only check worth keeping is that spawned cubes still land at the same depth range relative to the player.